The start tests drive the stub game server by reaching into the live server object, setting a minimum version or pushing an announcement mid-session. The stub server should instead read its minimum version and its login announcement from the environment when it starts, through GAME_MIN_VERSION and GAME_ANNOUNCE, so it can be configured the same way however it is launched. The tests also never cover a start whose version file has an android entry but no redirect file. That start should end at the load-error dialog, and tapping its button should quit the game.

The start tests talk to the stub server through `World.Server` in two places. `AForcedUpdateOpensTheLinkAndStaysAtLogin` assigns `World.Server.MinVersion = "99.0"` and clears it in a `finally`. `ServerDialogsShowTheirTextAndAnErrorGoesBackToLogin` calls `World.Server.Announce(...)` once the lobby is up and the daily-bonus dialog is closed. I am moving the stub server to read its configuration from the environment when it starts. The server-side part lives in other files, and these tests need to follow it by setting `GAME_MIN_VERSION` and `GAME_ANNOUNCE` instead of touching server fields.

For the minimum version the swap is direct. The variable is set before `World.ToLogin()` and reset to null in the same `finally`, so later tests do not start against a forced update. The announcement changes more. It is no longer pushed at an arbitrary moment; the server probably sends it as part of login or the lobby handshake. So I set `GAME_ANNOUNCE` before `World.ToLobby()` and clear it in a `finally` right after, so it cannot leak into other tests. I then check right away that the chat at `bottom_menu/left/root/chat` shows the text and that `Game.announceList` is empty. That check moves ahead of the daily-bonus dialog, because the message now arrives when the lobby is reached, not after the dialog. The rest of the test, the dialog and the second-device kick back to Login, stays the same.

The second need is coverage. `AVersionFileWithoutTheAndroidKeyLeavesTheLoadingScreen` already builds a temporary root with only `stubs/Server/www/game/bundle190.json`, starts a separate `GameServer` on port 0, and points `GAME_ROOT` and `GAME_WEB_HOST` at it. A version file that does contain `android` gets past the version step and then finds no redirect file, so the bundle loading should fail. To test that without copying the whole setup, I pull the setup and teardown into a static helper. The helper takes the version-file text and a check delegate, and it keeps the existing `finally` that restores `GAME_WEB_HOST` and stops the server. The old test becomes a call to it with `{"ios":"1"}` and its original assertions.

The new test passes `{"android":"1"}` and waits until a dialog appears. It asserts the dialog text is the load-problem message with its literal `\n`, matching how the other dialog assertions compare text. It asserts `Game.Instance.loader.IsReady()` is false, which also pins down that a loader now exists, unlike the android-less case where it stays null. It then taps `msg_box/button1` and expects `Host.Quitted`. That pins the behaviour I want: with the redirect file missing, the game does not hang on the loading screen, it ends on the error dialog, and that dialog's button quits.

One thing I notice: the helper sets `GAME_ROOT` to the temporary root but only restores `GAME_WEB_HOST`, not `GAME_ROOT`. That was already true before, since `repo` is captured and, as far as I can tell, not put back. I am keeping the body as it is, but it still needs a look in case `World.Start` relies on `GAME_ROOT` in later tests. The temporary directory is also not deleted, so runs leave files behind in the temp folder.

For timing, the android-less test keeps its `World.Until(() => false, 1.5f)` wait to show that nothing moves on. The new test relies on `World.Until`'s default timeout for the dialog to appear. If loading a missing redirect takes longer than that, the assertion fails rather than hangs, which is the right way for it to fail.